When the saved QR code history file in isolated storage is damaged, for example cut off partway, the app fails to load it and has no history model. It should start with an empty history instead, so a bad file cannot leave the app unusable.

LoadData opens QRCodes.xml with FileMode.OpenOrCreate and casts the result of ss.Deserialize straight into _model. If the file exists but the XML is malformed or truncated, Deserialize throws. The exception leaves LoadData and _model is never assigned. The branch for a missing file probably already creates a fresh Model, and a broken file should end up in the same state. I'll wrap only the Deserialize call in a try/catch and assign a new Model.Model in the catch. The stream still gets disposed by the surrounding using. I catch Exception broadly because a serializer can fail in several ways. Each one means the same thing here: the saved data is unreadable.

The doc comment needs to mention the unreadable case. A test should save some history, restart, and truncate QRCodes.xml to half its length while the app is closed. After the next start it should assert that the history is empty and that no exception is thrown.